When a source holds two colour files and the main one is removed, it wrongly loses its RGB component, and its main file still points at the removed file. Removal should keep every component that a remaining file still provides and pick a valid new main file.

On removal, the handler works out the removed file's components and toggles them off with `components ^= tc`. The comment says this clears the flag only when that component was present. But a flag is one bit, not a count. If two colour files are held and one goes, RGB is cleared although the other file still provides it. `mainFile` is also left pointing at the removed FileInfo. I could fix this by counting per component. The simplest sound approach is to clear `tc` and then OR back in the components of every file still in `associatedFiles`. This probably relies on the handler running after the file is taken out of the collection, so I should check that.

For the main file, I only act when the removed file was the main one. I then pick again the way inserts do: the first RGB file wins, otherwise the last file scanned. If nothing remains, it ends up null. The test should start with brick_rgb, brick_a and brick2_rgb, then remove the alpha file and after that the first colour file. It should assert that Components stays RGB and that MainFile is the same instance as brick2_rgb.